In the buy-pinata menu setup, the local that tracks which aisle is current is named `curState`, but it holds a stage index. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The setup code sorts `stages` by id and adds one "Aisle N" tab per stage. For each stage it reads the stage's progress from `DataStorage.db` and marks the tab 1 if the stage is completed or unlocked, and 0 otherwise. The local `curState` ends up as the index of the last completed stage in sorted order. That tab is then given info value 2, and `currentStage` is built as "stage" plus the index plus one. The problem is the name: "state" sounds like a progress value, but the variable is a position in the `stages` list.

I want a plain rename to `curStageIndex`, with the logic left as it is. One edge case stays the same: when no stage is completed, the index stays 0, so the first aisle is highlighted. The variable is local, so nothing else needs to change. No new test is needed, but existing behaviour should stay the same, including the selected tab and the value of `currentStage`.